For an account whose remote runs in hub mode, a change made on the dashboard (such as deleting an activity) marks the account as needing a sync, but the user gets no timely guidance about how the hub syncs. The sync help text for hub mode should appear over the dashboard once the user next opens a popup (for example an activity's settings), not at the moment of the change itself. Its close link should dismiss the help and record that the user has seen it, so it does not keep coming back. Nothing in this flow should raise an error.

The dashboard view model already listens on the Messenger for ChangeSyncButtonStateRequest. Alongside that there is logic that re-enables input and hides the sync overlay, which stays off only while a flow is running. I need to check whether anything currently reacts to a popup opening while GlobalState.Account.SyncRequired is set. If nothing does, a hub-mode user can change things and never be shown the sync help. The view's code-behind already handles the close cross image, but I don't see a handler that routes a click on the overlay's close link to the view model's CloseAction. That needs to exist before the overlay can be dismissed.

On timing, I'll have the view model subscribe to Library.Core.Controls.PopupViewStateChangeRequest and show the overlay from there. I won't show it straight from the SyncRequired change. Showing it right after the delete would put help over the user while they are still editing. Waiting for the next popup gives a natural pause to show it in. The close link gets a small code-behind click handler that calls CloseAction, matching how the cross image is already wired. CloseAction is probably what sets GlobalState.ActiveRemoteStateInfo.IsOverlayCompleted. I still need to confirm that, because it is the flag that stops the help from reappearing on every later popup.

To test this I need data. The mock hub-mode account 668 needs two managed activities so one can be deleted and the other opened: "Watch Tv" and "Watch a Movie". I'll build both from WatchTvRoles, so the movie activity's settings tab should list the single TV as its entertainment device.

The test signs in as hubmodesyncuser, goes to the Activity tab, and deletes "Watch Tv". It waits for SyncRequired and asserts the overlay is still hidden. It then opens settings for "Watch a Movie" and checks that the only entertainment device listed is the TV, which proves the popup really opened. Next it waits for SyncOverlayPanel to become visible with ExtenderModeHelpText in OverlayTextBlock. Finally it clicks the close link, waits for the panel to hide, and asserts that IsOverlayCompleted is set and that screen.Errors is empty.